The method that builds a position's resource grant in ActivePositionService is harder to read than it should be. It copies each access mode from the position into a fully qualified local variable, and the letterhead id set has a vague name, "headers". This is part of a wider readability cleanup across several services. The method should read more directly and return exactly the same grant as it does today.

Today the method loads the user position by id and throws InvalidOperationException if none is found. It then reads the SdpAccessMode, LetterheadAccessMode and ArchiveAccessMode properties into three locals, each typed as Domain.Enums.PositionResourceAccessMode. It builds three id sets, for SDP codes, letterheads and archive locations, from the assignment repositories filtered by UserPositionId, and passes all six values to PositionResourceGrantDto. The mode locals only move a property value from one place to another. Their long type names make the method noisy. The name "headers" hides that the set holds LetterheadId values.

I will drop the three mode locals and read the properties straight from position in the constructor call. I will rename "headers" to letterheadIds. The sdp and archives names stay as they are. The argument order must stay mode, set, mode, set, mode, set, because swapping two of the modes would still compile and would quietly hand back the wrong grant. The queries, the cancellation check and the not-found exception stay the same, so behaviour does not change. A test should check that each mode in the returned DTO matches its own property on the position and sits next to the right id set.